On a phone set to Dutch or another comma-decimal locale, photo and team coordinates come out wrong: a latitude of 52.37 turns into a very different number, so pins land far from the real spot. Coordinates must read the same whatever the phone's language.

Right now I take the JSON token for "lat" and "long", call ToString() on it, and parse that string with EnglishCulture. The parse is correct, but when the service sends a real JSON number, the token's ToString() probably formats it with the current culture. On nl-NL that gives "52,37". Parsing that with "en" reads the comma as a group separator, so the value comes out wrong. The old comment guarded against locale on the parse side but missed the formatting side. Rather than format and reparse, I'll cast the token to JValue and pass its underlying Value to Convert.ToDouble with EnglishCulture. A double then passes through untouched, and a string like "52.37" is still parsed with "en".

The same pattern exists where team coordinates are read, so I'm changing both places together. The photo and team-detail map tests should run under an nl-NL culture and assert exact positions such as 52.5, 4.5 and 52.02, 5.0. Those tests would catch this bug.